Two camera behaviours need fixing and pinning down with tests. First, after the player scrolls the view with an arrow key, the critter tracker apparently never brings the camera back to the critters. It should wait only while the view is still gliding from the scroll, then follow them again. Second, under the single-finger delayed-pan scheme, a finger held perfectly still can be treated as having moved once the view zooms in to zoomFoV, and so start a cut. A still finger should only ever lead to panning.

The critter tracker currently bails out of its Update whenever the camera reports IsMovingAround. It probably keeps reporting that after a key scroll, or for long enough that the critters can be left off screen. The fix in the tracker is to wait only while the player is panning (isPanning), or while the camera position still changes by more than 0.01 per frame. The tracker's own AddPanShift is added to its remembered camera position so that its following does not count as gliding. On the single-finger side, DistanceFromWorldPress compares the current world point with the world point stored at the press. The hold zooms the view to zoomFoV, which moves the world point under a still finger. The alternative is to store the press's screen point and map it through the camera as it is now, so that a zoom or pan since the press does not register as finger movement.

In this test file I add TrackerFollowsAgainOnceAKeyScrollSettles. It holds RightArrow for 0.3 seconds, releases it, and runs 1 second. At that point the critter centre should still be off screen at the 0.25 inset, because the tracker is waiting while the view glides. After another 3 seconds the centre must be back on screen. The exact glide length depends on the camera's damping, which still needs a look to make sure those timings hold.

For SingleFingerPansAfterTheHoldDelay I move the press from 900 to 300 pixels, and the drag from 1100 to 500, keeping the same 200-pixel move. A point away from the zoom's focus probably shifts more in world space when the field of view narrows, so the old stored-world-point comparison would have shown the spurious movement there. After the 0.4-second hold I assert that the input state is PanAltInputState, so a still finger has not started a cut. I keep the existing checks that x is unchanged, the field of view equals zoomFoV, and the later drag pans x by 8 to 12. I also update the comment to say that a still finger makes no cut.